The same option codes are named differently from view to view (for example `_18`, `_18myコラボ` and `kOption18` all mean option 18), and the save-before-close path calls the panel's write method under a name that no longer matches it. Each option code needs one name everywhere, so comparisons are easy to find and the views build together again.

In the close handler, the per-panel save dialog path runs when the option code equals `ClientConstant.OPT_CODE._18`. Other views compare the same option against `_18myコラボ` or `kOption18`, so one setting is reached through several spellings. The other views are moving to a single set of names, and option 18 becomes `belnolia` there. I am making this file use `belnolia` too. Otherwise it is the one place left on `_18`, and it probably stops compiling once the old name goes. I am not adding an alias, because that would keep the split going.

The second fix has the same cause. The write-back for a pending lower estimate (`ShitaMitControl.IsUpdateFlg`) calls `WriteShitaMitsumoriAsync`, but on the panel the method is `writeShitaMitsumori`. I still need to confirm that method's signature. The logic stays as it is: the call is awaited, and when it returns false the handler activates `treeContent` and clears `IsClosing`.

A test should check two things. With option 18 set, each open writable panel still gets its own save dialog. When a lower-estimate write fails, the window stays open.